In the server-config retrieval code, the byte array used as a scratch copy of the alarm buffer has an unclear name, `strmarshaec3`, that says nothing about what it holds. This makes the marshalling sequence harder to read and review. It should have a descriptive name, with behaviour left exactly as it is.

This block sizes a buffer to the larger of 500 and `Marshal.SizeOf(typeof(T))`, allocates unmanaged memory and fills it from a fresh zeroed managed byte array of the same size. It then calls `HHNET_GetServerConfig`, copies the unmanaged buffer back into that array, and marshals the buffer into `T` with `PtrToStructure`. The array's job is to zero the buffer before the call and receive its contents afterwards. The name `strmarshaec3` gives no hint of that, so readers must trace both `Marshal.Copy` calls to understand it.

I am only renaming the local to `alarmBytes`, which matches the neighbouring `alarmBufferSize`, `alarmBufferHandle` and `btrAlarmBuffer`. I am not restructuring the marshalling, because the goal is clarity without changing behaviour. The variable is local to this block, so I only need to update both `Marshal.Copy` calls and check that nothing else in the block refers to the old name. No new test is needed. Existing coverage of config retrieval should pass unchanged.